Clicking a node's checkbox in the XML tree view does not behave like a toggle when the node is in the "checked both parent and child" state. Clicking it leaves the node in that same state, so the user cannot uncheck it from there. Such a node should become unchecked on the next click, just as a plainly checked node does, so every checked state toggles off consistently.

In the click handling, the code counts the direct children whose StateImageIndex is Checked and then picks the node's new state with a ternary. Only XmlTreeModelNodeCheckStateTypes.Checked maps to Unchecked. Every other state falls to the second branch. That branch yields CheckedBothParentChild when any direct child is Checked or the node is Indeterminate, and Checked otherwise. A node already in CheckedBothParentChild takes that branch too. If a direct child is still Checked, it lands on CheckedBothParentChild again and the click appears to do nothing. With no checked children it drops to plain Checked, which is not a toggle either.

The fix I want is to treat CheckedBothParentChild as a checked state in the first test, so both checked variants go to Unchecked. I will leave the second branch alone, since Unchecked and Indeterminate nodes should still gain CheckedBothParentChild based on their children. I also need to update the comment to match. This handler only sets the clicked node's own state, and the child count here only looks at direct children. Whether children or parents get re-propagated afterwards probably happens elsewhere and still needs a look. A test should cover four cases: a CheckedBothParentChild node with checked children and one without both become Unchecked after a click, Checked still goes to Unchecked, and Unchecked with some checked children still becomes CheckedBothParentChild.